Every list form (cost types, sports, service types, banks, classes and others) carries its own near-identical handlers. One opens the editor for a new item. One edits the selected row if there is one. One deletes after checking a refusal message. One toggles active/inactive and then refreshes. Each form also wires its own status button and registers separately how disabled rows are shown. The copies drift and are tedious to keep in step. Each form should only declare what is specific to it, and behaviour should stay as it is today.

Right now CostTypeListForm calls the parameterless AddEditButtons and overrides btnAdd_Click, btnEdit_Click and btnDelete_Click. It adds a "فعال / غیرفعال" button bound to btnStatus_Click and calls ShowDisabled with the Status selector. Only a few things differ per form: how a new item is built (here new CostType()), the Edit method, the refusal text built from CostType.CanDelete, the delete call, the status selector and the change-status call. Everything else is the same plumbing repeated in every form.

I'll pass those pieces to the base list form. AddEditButtons will take a factory, the editor, a refusal function and a deleter. A status switch helper will take the status selector and the ChangeStatus delegate. That helper covers both the toggle button and the disabled-row display, so the separate ShowDisabled call goes away. The refusal lambda becomes a static DeleteRefusal(int id) so the messages stay readable. The base class still needs to provide these overloads. It must keep the existing guards: editing does nothing without a selection, and deleting still goes through DeleteSelected. The old toggle called Selected<CostType>().ID with no selection check, so the shared version should decide what happens when nothing is selected. The Sport, ServiceType, Bank and Class forms move the same way. Class keeps its default StartDate and ClassType in the factory.

Tests should check the following for at least one form. Add opens the editor with a fresh item. Edit with no selection does nothing. Delete shows the same messages for protected items and for in-use items. Toggling flips the status, refreshes the list, and still greys out inactive rows.